The receipt-logging code for Apple purchases copies `apple` into a local named `sub` that adds nothing and hints at a subscription-only meaning. The logging should read straight from the Apple receipt, so the block is easier to follow and its output stays exactly the same.

When `apple` is non-null, the code assigns it to a local `sub` and then appends a header line and four field lines to `stringBuilder`: originalTransactionIdentifier, cancellationDate, subscriptionExpirationDate and originalPurchaseDate, all read through `sub`. The alias is the same reference, so it only adds indirection. Its name also suggests a subscription-specific object, which it is not. Renaming `sub` to something clearer would still leave a pointless second name for the same object. Dropping the local and reading each field from `apple` directly is the simplest fix.

This is a pure readability cleanup. The null check, the "apple reciept:" header (typo included), the field order and the later prod_id and date lines all stay the same. A test, if there is one, should confirm the logged text is identical before and after for both a null and a non-null Apple receipt. The same tidy-up of aliases and vague names is happening in other files, but this method needs nothing else.